Choosing "next school year" in the school settings dialog and entering a term or holiday there has no check that the data actually lands under next year. Users plan the coming year's calendar ahead of time, so a term set for next year has to be stored under that year and appear on the Term tab once the user switches that tab to next year. A holiday named and dated for next year has to be stored under next year as well. I want both flows confirmed end to end through the main form, so that breaking either one is noticed.

The main form tests already drive the application through a `TestRoot` that records messages and hands each dialog to a `DialogHandler` callback. `StartLicensed` brings up the main form, and `ClickOnTab` switches to a tab and presses a button on it. Those tests cover the calendar and similar this-year behaviour. Nothing exercises the next-year branch of the school settings dialog, and that is where a mix-up between the chosen year and the saved year would hide. Whether the dialog code itself needs adjusting so the radio-button year reaches the save path still needs a look. Either way, I want tests that fail if it is wrong.

I drive the whole flow through the real controls rather than calling `clsDataSource` directly. The risk sits in the wiring: the year radio button has to set the dialog's target year, that year has to carry through to the set and save buttons, and the Term tab has to read it back. A test that writes straight to the data source would skip every one of those steps. The handler gets a step counter because it seems to be called more than once while the dialog is open. Each call does the next action, and the `Case Else` branch cancels the dialog so the test cannot hang. The order is: pick next year, fill in the fields, press the set button, press the save button. Fill and set are separate steps for terms, which probably gives the date pickers a chance to commit before the set button reads them.

For terms, the test selects `rdbtnNextSchoolYear`, sets `cmboxTermNumberList` to index 1, and enters a start date of 1 February next year with an end date 60 days later. It then clicks `btnSetOneTerm` and `btnSaveTerms`. I expect index 1 to mean "Term 1", probably because index 0 is a placeholder entry. That is an assumption worth confirming against the combo's items, since the Term tab assertion depends on it.

The assertions cover three things. `GetTermInfoList` for the start date's year must return a first entry with exactly those start and end dates. The recorded messages must include "Term settings are saved.". After `ClickOnTab` on `tbSemester` with `btnThisOrNextYear`, `txtboxTerm` must read "Term 1 in " followed by the year. That last check is the one the user actually sees, and it ties the storage year to the display year.

For holidays, the test selects `rdbtnHolidayNextYear` and fills `txtboxHolidayName` with "Show Day". It sets `dtpckrHolidayDate` to 1 March next year, then clicks `btnSetOneHoliday` and `btnSaveHolidays`. It asserts that `GetHolidayOfSortedDatesList` for that year returns that name and date as its first entry. Because the list is sorted, the first-entry check only holds if no earlier holiday exists for that year in the fresh test root. I am relying on `TestRoot(True)` giving a clean store.

On dates, I build them from `Today.Year + 1` with fixed months so the tests never depend on the current date or a year boundary. Neither February 1 plus 60 days nor March 1 runs into the following year, so the year the test queries is also the year the data should be stored under. Each test closes the main form inside its `Using` block, so the dialog and form state do not leak into other tests.